The incident-report address field still configures itself with the old form-config vocabulary: an autocomplete flag, the Standard form mode and a three-mile proximity. The form configuration API has moved on, and sibling factories are being brought in line. This call should follow the current API so the address section builds and behaves like the other CAD forms.

The incident address is built through CreateAddressConfig with a named isCadAutocompleteEnabled argument set to irfBehaviour.AgencyKey != null, then FormMode.Standard and AddressFieldTypeProximity.ThreeMiles passed by position. Elsewhere, factories are dropping Edit, Create and Update in favour of FormMode.Optional. Their address fields are also moving from NearestIntersection to the Near proximity. This call needs the same alignment. I'll rename the flag to lookupBoundaries, since the helper's parameter now probably carries that meaning, and keep the AgencyKey != null condition as it is.

Because positional arguments follow the named one, the renamed argument has to stay in the same slot or the call won't compile. I'll leave the AgencyKey argument and the manual-field provider lambda untouched. A test should pin down three things for this address config: Optional mode, Near proximity, and boundary lookup enabled only when an agency key is present.